The XML file persistence cannot serve more than one EcoSpace over the same file. Its mapper reports that it does not support sync, and asking it for changes or for the current sync version throws. When something else writes the file, a space that is not in multi-user mode keeps its stored objects from the first read and never notices. We need spaces over one XML file to stay in step. They should be able to pull each other's updates through an optional sync handler. They should also pick up outside writes to the file and be able to drop their stale cached values.

Today the provider keeps the file's contents in m_Store. CurrentStore reads the file only when m_Store is null or when MultiUser is set, so a single-user provider holds its first read for good. Write replaces the file through a temp file and then stores the new store in m_Store. Inside the mapper, SupportsSync returns false. GetChangesSince and CurrentSyncVersion throw NotSupportedException. Two spaces over the same prototype data file therefore cannot exchange changes. If one saves, the other keeps reading old data and would write old data back over the new.

There are two separate needs. The first is sync between spaces that share one provider in a process. Eco already has that model: a sync handler takes committed blocks and answers GetChangesSince by version. I don't want to write my own change log in the XML. Instead I add an optional SyncHandler property, null by default, and let SupportsSync follow it. After a successful write in the update path, I lock on the sink's SyncRoot. Then I apply the translation list to the datablock so that new objects carry their real ids, and submit a CommitBlock, which sets syncVersion. GetChangesSince and CurrentSyncVersion pass through to the handler with m_TypeSystem. Without a handler they still throw, and the message now names the missing handler. Existing users without a handler see no change in sync behaviour apart from that message.

The second need is writes from outside, meaning another process or another provider instance. For that I track the file's last write time in UTC. Every fresh read records it, or DateTime.MinValue if the file does not exist yet. Write records it after the move, so our own saves do not count as outside changes. On a non-MultiUser read, if the file exists and its time differs, I read it again and raise an event, OnFileBasedCacheDetectedInvalidAndReRead. Re-reading the store does not fix spaces that have already loaded values, and the provider does not know its spaces. So I add InvalidateAllInES. It walks every class in the type system and calls SuspectExternalUpdateInvalidate on each class's loaded instances. A handler for the event can call it for each space. I considered always re-reading, as MultiUser does, but that costs a full parse per fetch. A timestamp check is cheap.

Some edge cases need care. MultiUser already re-reads every time, so the event never fires for it. That seems fine, since those callers already expect fresh data, though the cached values in its spaces are not invalidated either. Timestamp resolution on some file systems is coarse, so two quick external writes could be missed. That is acceptable for prototyping data. The file can be deleted after we read it. Then File.Exists is false and we keep the cached store rather than fail. The event is raised while CurrentStore is running, likely inside a fetch. A handler that invalidates the very space that is fetching may reenter, and whoever wires the event should probably check that.

Beyond this provider, whoever creates these providers for prototyping (the running-model EcoSpace code) probably needs to set a SyncHandler and subscribe to the event. That still needs a look. The Submit call passes an empty Datablock as the second half of the CommitBlock. I believe that half holds deletes or old values, and I should check that against how deletes reach the datablock.

Tests should cover four things. Two spaces with one shared SyncHandler: after one updates, GetChangesSince on the other returns the changed objects, and CurrentSyncVersion advances. A provider without a handler still reports SupportsSync false and throws. Touching the file from a second provider raises the event on the first, and the first's next read returns the new content. The provider's own writes never raise it.